The song property dialog shows wrong details. The DRM/protection field reads the creation date rather than whether the song is protected, so it never reports the true state. Large file sizes can break or overflow the size display. The file path is built with a hard-coded backslash, which fails on non-Windows systems. All three need to display correctly.

In the property display code, the protection label is chosen by testing whether info.row.Cells["CREATED"].Value equals true. CREATED holds a date string, and the method has just formatted it for resisteredDayValue, so the test is always false and protecedValue always shows String_DRM_Invalid. The column to test is IS_PROTECTED. The file size is read with a direct (int) cast on the cell value. That throws if the database layer gives back a long, which the new SQLite-backed storage probably does for integer columns, and it cannot hold sizes above int range anyway. I plan to use Convert.ToInt64 so any numeric boxed type works, and pass a long to MemorySizeUtility.ToDisplayString. I still need to check that it has a long overload, or widen it. The path join with "\\" gives a path that File.Exists rejects outside Windows, so Path.Combine is the right fix. Tests should cover a protected song showing String_DRM_Valid, a file size larger than int range displaying correctly, and the path label being filled in for an existing file.